When a request is forwarded to a device, the packet built for it should carry a Flag that matches that device's protocol version. Today it probably does not: a device that reports with version 2 (Flag 9) may receive a request still marked with the client's version 1 Flag (5). Also, asking a command that has no data format for its data template should return an empty template, not fail.

ProtocolTool.PackPacketFromSession fills a request template from the stored device session and sends it to the equipment side. The existing test only covers a device at Flag 5, so version handling has never been checked. My guess is that the Flag is copied from the client's request or taken from a fixed value, not from the device's own version bits. In the HJ212 layout the Flag holds version bits above the D and A bits. The right result keeps the device's version, which is 10 for a device that sent Flag 9, and takes the A bit from the request. A request with Flag 5 to that device should therefore leave as Flag 9, i.e. 1001. I will read the version from the stored session and not from the request, since the request's version is the client's. A device that has never reported has no session; that case still needs a look.

Command.GetDataTemplate probably dereferences the data format without checking it, so a command such as CN 9013 with none defined would throw. It should return an empty template. The tests should register a Flag 9 device through a 2011 data packet and assert the exact packet built from a Flag 5 request. They should also assert that a bare Command gives an empty template.